The rows for package signatures should show signature text and a colour, for example a green "Verified: <publisher>" for trusted publishers, so the user can see at a glance how a package is signed. Today a row is built from a PackageSignature, a state, a description, an image index and a tooltip, all passed separately. It has no colour. The views also bind to names the row doesn't offer.

Today CertificateDisplayResult is a sealed class with a primary constructor taking five arguments: the PackageSignature, the SignatureVerificationStates, a StateDescription, an ImageIndex and a ToolTipText. Only StateDescription is settable. Trusted-publisher defaults now carry signature text and a Color. Accepted signatures also have an InfoColor in the verified colour. The row has nowhere to put that colour, and every caller has to make up a tooltip and a description string by hand.

I'll make the row a record built from SignatureInfo and InfoColor. ImageIndex and SignatureVerificationStates become optional init properties, and the image defaults to the unknown-status icon. ToolTipText is derived from SignatureInfo. StateDescription falls back to SignatureInfo until someone sets it, so it stays settable as before. I'll add SignatureToolTip and Icon as aliases because the views probably bind to those names; that needs a look in the XAML. Dropping the PackageSignature property means any code that read it has to change, and the new two-argument constructor means every construction site needs updating. Tests should check that StateDescription equals SignatureInfo until it is set, that the default icon is the unknown one, and that record equality works on the info and colour.